BaseForm's own Load and Closing event handlers are named MenuForm_Load and OptionsForm_Closing. The names look like they came from other forms, so readers may think the code belongs to those forms. The handlers should be named after BaseForm, as part of a wider naming cleanup in the views. Behaviour must not change.

The BaseForm constructor subscribes Load to MenuForm_Load and Closing to OptionsForm_Closing. Dispose unsubscribes the same two handlers. MenuForm_Load calls SlowShow(), and OptionsForm_Closing cancels the close unless _allowClose is set. Both are private members of BaseForm, so the names are simply wrong and suggest a link to MenuForm and OptionsForm that isn't there. This is the same kind of cleanup I'm doing elsewhere, such as turning label1 and label2 and a Label local called textBox into descriptive names. I'll rename them to BaseForm_Load and BaseForm_Closing, following the Form_Event pattern already used by BaseForm_SizeChanged.

Both methods are private, so any other references would be in this file. The ones I know about are the subscriptions in the constructor and the unsubscriptions in Dispose, and all four must move together. If Dispose still named the old method, removal would fail silently or not compile. I still need to check that no derived form or designer file refers to the old names. Nothing should change at run time. A quick test should confirm that the form still fades in on load and still refuses to close while _allowClose is false.